During a scene load the loading progress text never changes, because `UpdateProgressText` ignores the value it receives. Callers report progress, but the player sees nothing. The display should move smoothly toward each reported value, and a newer report should take over from an older one cleanly.

Right now `UpdateProgressText(int value)` has an empty body, so every progress report is thrown away. The class already has a `Change()` coroutine and the fields `targetValue` and `result`. Change probably animates `result` toward `targetValue` in steps sized by `offset`, so I need to confirm how it reads them. My plan is for each call to set `targetValue`, compute `offset` as value minus the current `result`, stop any running `Change` and start a new one, keeping it in a `_change` field. Stopping the old one stops two coroutines from fighting over `result`. If a value is lower than `result`, `offset` comes out negative, and Change has to handle that.

The text probably lives on the transition overlay, so when I instantiate `TransitionAnimations` I will also keep it in `_transitionAnimations`. The comment says the overlay is destroyed 0.5 s after it opens. I still need to check that the field is declared and that `Change()` copes with a destroyed overlay. A test should call `UpdateProgressText` twice in quick succession and check that the displayed value ends at the second value.